On phones set to a comma-decimal locale such as German, the order summary mishandles item prices sent by the server. The server sends them with a dot decimal, like "10.5". The summary should show the same dollar price, for example "$27.00", whatever the device's regional settings, so users abroad see correct amounts.

The order summary reads each item's Price string and calls Double.TryParse without a culture, so parsing follows the device's current culture. On a comma-decimal locale, "10.5" either fails to parse or comes out as the wrong number. The display side already formats with en-US so that the symbol and separators do not follow the device. Only the parse is culture-sensitive. The fix is to parse with NumberStyles.Number and an en-US CultureInfo, which matches the server's fixed format. I prefer this over changing the process culture, because that would also alter any other formatting that is meant to follow the device.

To test it, the Phone harness needs a way to start the app under another locale. I will add an optional locale argument that sets LC_ALL in the process environment. The test then signs in under de_DE.UTF-8, opens Orders, taps "Pressed glass cake stand", and checks that the line right after the item name reads "$27.00".